If the Admob interstitial unit id is set through the advert configuration (the "intg" key), the new id only ever reaches the ad that is already loaded. The next fetch goes back to the old unit, so a configured id is quietly dropped. The configured unit id should be kept and used for every interstitial fetched from then on.

Right now, when the configuration key is "intg", AdmobIntManager sets interstitial.AdUnitId on the current interstitial, if there is one. Its own comment admits that the next fetchAd resets the id to adUnitID. An interstitial probably takes its unit id only once, so changing it after the fact may do nothing at all. The configured id is therefore either ignored or lost by the next fetch. The fix is to store the configuration in adUnitID, which fetchAd already uses, so the new id applies from the next fetch onward. I could have patched the live interstitial in both places, but that still depends on setting an id after creation, which is exactly what seems not to work.

For the test, I'll change the existing interstitial flow: after the ad is closed, I call setAdvertConfiguration with "{intg}configured\n" before the game fetches again. Then I wait for a new ad to be available and check that the fetched interstitial's AdUnitId is "configured". Reading the private "interstitial" field needs reflection, so I keep a static reference to the registered AdmobIntManager and read the field on the app thread. The rest of the scenario stays as it is: the black-screen checks and reopening the main menu.